Pinging a published ICA application from the toolbar pings the connection's Server field, which a published application does not use. It should ping the browser address for the application's configured browser protocol: the HTTP browser for HTTP-on-TCP, otherwise the TCP browser. That tests the host the session actually contacts.

Today tsbPing_Click finds the selected node's row in the table for its image index and pings whatever is in "Server". A published application has no server of its own, because its session goes to a browser. So the ping targets an empty or stale value and tells the user nothing useful. ICA nodes are image index 1. The row carries an IsPublishedApp flag, and the browser addresses and protocol live in the ICA connection properties. I'd rather reuse LoadICAConnectionProperties with the node's Tag as connectionID than read the browser columns by hand. That way protocol resolution matches how a session is built, for example turning ID_BrowserProtocol into a name like "HTTPonTCP".

Any protocol other than HTTPonTCP falls to tcpBrowserAddress, which matches UDP and TCP browsing. Ordinary ICA and other connection types still ping Server. The test should select a published app and check that the ping targets the TCP browser address. It should then switch the stored browser protocol to HTTP and check that the next ping targets the HTTP browser address instead. It should also assert that the failing host is reported rather than succeeding.